Three interactive picks ignore a point the user actually clicks. The prompt for the annotation position, the prompt "Element für 'Insel/entwidmen' zeigen: ", and the theme-based geometry selection all go on only when the user presses Enter or escapes. A valid pick does nothing. They should act on the picked point and do nothing when the prompt is cancelled, because the island/de-dedication, annotation placement and selection-by-theme features currently cannot be used.

Each of the three call sites calls getPoint with a fourth argument named esc and then runs its body only when esc = False. The name suggests that esc flags a cancel. But getPoint actually sets that argument when a point is given, and it stays False on Enter or escape. So the condition is inverted. When the user cancels, the code converts an unset point with getWcsPoint and runs the kernel lookups or OOCSelectGeom_byTheme on it. When the user picks a real point, nothing happens.

I could rename the variable or change getPoint so that it really reports a cancel. But other callers probably depend on getPoint's current meaning, and changing it would ripple through them. I'll keep getPoint as it is, flip the three checks to If esc, and add a short comment at each one stating what getPoint's fourth argument means, so the misleading name doesn't cause the same mistake again. Other getPoint callers still need a look for the same pattern. Tests should drive each prompt in two ways. A typed-ahead point should produce the annotation, island or selection. An empty answer should return without touching the kernel.